The static flag on CombatScript that records whether the player is descending from flight is named `flytrue`. The name does not say what being true means. Readers of Update have to trace FlyingDown to learn that it means "descending, let gravity act." Give it a descriptive name so the flight-height logic reads clearly. Keep the behaviour unchanged.

Right now `flytrue` is a public static bool on CombatScript, and its doc comment says it is shared by every instance and persists across scene loads. Flying sets it to false and FlyingDown sets it to true. In Update, when the player's y is above 77 and below 83 and the flag is false, the Rigidbody gets FreezePositionY so the player holds height. The name suggests "is flying," which is roughly the opposite of its meaning: true means the player is coming down. I'm renaming it to `flyingDown`, matching the FlyingDown method that sets it. I'm not inverting the flag into something like `isFlying`, because that would flip every comparison and assignment and risk a logic slip in a change that should be purely cosmetic.

The Update comment that mentions the flag needs updating too. Because the field is public static, other scripts may read or write `CombatScript.flytrue`. Those references still need a search and update, or compilation will break. Inspector serialization is not a concern, since Unity does not serialize static fields. For testing, compiling the project is the main check. A quick play-through should confirm the player still freezes at height after Flying and drops after FlyingDown.